When the main window tiles many monitor panels, or the window is small, each panel can get so little room that it can barely be read. The user has no way to look at a single panel in detail without resizing the whole window. The user should be able to double-click a panel, including any of its labels or other parts, and see that panel fill the window alone. A second double-click should return to the usual tiled layout, with every panel back in its earlier place and size.

Today MainForm rebuilds its panels when the view type or the application's monitors change. Each panel goes into panelHost and gets a refresher in panelRefreshers. TilePanels then lays out every control in panelHost.Controls. There is no per-panel state, so the layout always splits the space among all panels. I want one piece of state, the enlarged panel, which is either null or the panel to show alone. TilePanels will set each control's Visible flag from it: all panels are visible when it is null, and only the chosen one otherwise. When a panel is enlarged, the layout runs over just that one control, so it fills the host. The tiling code after that point can stay the same.

The double-click handler must go on more than the panel itself. Child controls such as labels often fill a panel and take its mouse events, so I hook DoubleClick recursively on the panel and all its descendants, with each handler pointing back to the owning panel. The handler switches the state and calls TilePanels. Children added to a panel later would not be hooked. That seems acceptable, since panels are rebuilt as a whole. Rebuilding must also reset the state to null, because the old panel is disposed.

A test should switch to a view with two panels in a small window, then double-click a visible label inside the second one. After that, only that panel should be visible and its bounds should equal its parent's client rectangle. A second double-click should make both panels visible again, with bounds exactly as they were before.